Looking up a quest by instance ID reads the daily, alliance and VIP mission lists straight off the raw quest data. Every other per-kind query goes through one shared mapping. The two paths can drift apart. The lookup should resolve each kind the same way the rest of the service does.

Right now the by-ID lookup reaches into questData.single_mission, questData.union_mission and questData.vip_mission and searches each union_mission_list by inst_id. It checks them in daily, union, VIP order and wraps the first hit in a new QuestVO tagged with that kind. That hard-codes the kind-to-list mapping a second time. If getQuestsByKind ever changes which list backs a kind, or adds filtering, this lookup would quietly disagree with it.

I'll route all three searches through getQuestsByKind with the matching MissionKind. I'll keep the search order and the kind passed to QuestVO exactly as they are, so a duplicate ID still resolves to the daily quest, as the comment promises. I still need to confirm that getQuestsByKind returns the same lists for these three kinds and how it handles missing data. If it can return null, Find would throw where the direct access might also have done. Tests should check that each kind is found with the right tag, that an ID shared across lists resolves to DAY_MISSION, and that an unknown ID falls through all three lists.